In the garage, when I move to another tier and later come back, the tier strip shows the car where I left it, but the car buttons and the Start/Unlock button do not follow. A locked car can show Start, and the car buttons act as if the strip were at its left end. The buttons should match the car actually on screen.

Today SetActiveFalseAllCar hides every tier strip and also resets the car buttons to the left end. It disables the left collider and greys sr_left_car. The strip that shows again keeps its own localPosition, though. If I had moved it right, the left button stays disabled even though there are cars to the left. The tier switch also never re-runs the car selection, so the Start/Unlock choice is left over from the previous tier. I could reset the strip's position to match the buttons, but that would throw away where the player was. Instead I'll enable both buttons the way the move handlers do, and let Update disable whichever button sits at the end. After the tier switch I'll call OnCarSelectionEvent before CheckForPurchasedHideTierPriceAndText.

A test should go to the garage, move the car right, and switch tier right and then left. It should then check that carSelectionsParent1 is still at x −150 and that UnlockButton shows instead of StartGame. Clicking MoveLeftCarButton should then work, bring the strip to 0, and show StartGame.